When an external marketplace extension is uninstalled, its MCP servers are dropped from the MCP view but stay connected. Their tools remain registered, the MCP server that was selected can still point at a removed server, and the saved MCP server list is never updated. Uninstalling should disconnect those servers, clear a selection that no longer exists, and keep them gone after a restart. Other MCP servers must stay listed and saved.

Right now the uninstall path in WorkspaceViewModel removes the extension's LSP servers from _lspServerRegistry. For each MCP server the extension contributed, it removes the matching card from McpServers and then raises FilteredMcpServers. It never tells _mcpBridge to disconnect, so a connected server's tools (the "yaml." ones in the test) stay in GetRegisteredTools. SelectedMcpServer can keep pointing at a card that is no longer in the collection. And since nothing writes McpServersSettingKey, the next open may load the stale list back.

The plan is to call DisconnectServerAsync for each server before its card is removed. After the loop, I'll clear the selection through SelectMcpServerCore(null) only if the selected card has actually been removed, so an unrelated selection survives. Then I'll save ExportMcpConfigJson() under McpServersSettingKey. Saving the whole exported config rather than editing the stored list keeps the setting in step with what is shown.

The test should cover the edge case. It registers and connects a "yaml" server through the bridge, selects its card, and installs a seed MCP server from the market beside it. After uninstall it asserts: IsInstalled is false, the selection is null, exactly the seed server remains, and no "yaml." tools are left. A third workspace open should still show only the seed server, which proves the saved list was rewritten correctly.